The on-demand screen that groups .mp4 and .mkv IPTV channels does not render or work properly. Its rows name the screen itself as their render callback, and the list's callback methods currently throw. Rows should draw unchanged, and activating a row should play that channel.

The rows that OnDemand builds point back at this screen through "@callbackOnRender". But OnDemand implements only NewStyleButtonListPlugin and IEventNotification, so the skin has no render hook on it to call. The rows need nothing adjusted at draw time. So I make OnDemand implement SkinHelper.IUpdateOnRenderElement and have UpdateOnRenderElement return the Hashtable it receives. I keep the rows' callback and do not try to detach it from them, because other rows probably rely on the same mechanism. I should still check how SkinHelper handles a null return or a missing callback.

Alongside this, the UiList.IUiListCallback methods in the related class still throw NotImplementedException. ActivateItem should look up the channel with Channel.LoadAll(), matching "@channelName" against Name and "@channelNumber" against FormattedNumber, and pass it to PlayLiveTV. The selection and exit handlers become empty no-ops. If no channel matches, Find returns null, and I still need to check how PlayLiveTV handles that. A test should render the rows without an exception, and activating a row should start the matching channel.